Two PaddedVariableLength values with the same base length but different padding compare equal when compared through object, in collections, or with ==. Only the typed overload checks padding. Equality should account for both the base length and the padding in every path, so that dictionary and set lookups behave correctly.

Today the object overload of Equals just forwards to base.Equals, so padding is ignored whenever the static type isn't PaddedVariableLength. The typed overload does the opposite. After its guard, it compares only other.Padding against this.Padding and never consults the base length. So the two overloads disagree, and neither of them checks both fields. I'll make the object overload cast with "as" and delegate to the typed one. I'll make the typed one require base.Equals(other) as well as equal padding. That gives one source of truth instead of patching each path separately.

A null or wrong-typed argument becomes null after the cast, so the typed overload's guard has to treat null as not equal. I should confirm that. I should also check that base.Equals doesn't itself call back into the object overload, or this could recurse. GetHashCode needs a look too, so it stays consistent with padding taking part in equality. NaN paddings still compare equal through float.Equals. Tests should cover: same base with different padding is unequal through object and through a HashSet; different base with the same padding is unequal; NaN paddings with the same base are equal.